The report tests seed company 14's accounts and a stray voucher 14005 that belongs to company 141. That voucher checks that company 14's reports leave out another company's transactions. Opening balances are not covered the same way. Every seeded account belongs to company 14, so a report that reads opening balances without filtering by company would still pass.

I want the seed to include an account from another company that carries an opening balance. The fixture's description should also say that no report of company 14 shows it. That way a report that leaks another company's opening balances into its totals is caught.

Today the `Account` helper in `ReportTests` always builds an `Acc_AccountDetail` with `CompanyID = 14` and `BranchID = 14`. Every seeded chart account therefore belongs to company 14. The only cross-company data is voucher 14005. The `Line` helper already takes a `company` parameter, and 14005 is seeded under company 141 with 881001 debited 999. That covers transactions, but opening balances come from `AccountDetaiBalance` on the account rows, and nothing in the seed tests whether a report filters those by company. A query that sums opening balances across all companies gives the same answer as a correct one, because only company 14 has any.

To cover this, the `Account` helper needs the same optional `company` parameter that `Line` has. It defaults to 14 so all existing calls keep their meaning. It should also set `BranchID` from that value, the same way the company 14 rows use 14 for both. I could build a one-off `Acc_AccountDetail` inline instead, but extending the helper matches how `Line` is already shaped and keeps the seed list uniform.

The new account is 8899. It is a top-level account (parent "0", type 1) on statement 2 with side 1, the same statement and side as account 88. It carries an opening balance of 7 and belongs to company 141. The small value 7 is deliberate: if it ever leaks into company 14's trial balance or opening figures, the totals move by 7, which is easy to spot. The ID 8899 starts with "88". A report that matches accounts by prefix or by hierarchy, rather than by `AccountChartID` within the company, could pull it under 88's totals. That is exactly the kind of leak this account is meant to surface, and it is probably worth checking how the hierarchy queries join on company.

The summary comment at the top of the class describes every seeded fact. It should say that this opening balance of 7 on 141's main account 8899 is also invisible to company 14's reports, alongside the existing note about 14005. Existing assertions should keep passing unchanged, because company 14's expected totals must not include the 7. If any test now fails, the failure points to a report that does not filter account rows by company. That is a real defect to fix in the report, not a reason to adjust the expectation.

What the tests should pin down is that company 14's opening balances and balance sheet or income totals stay exactly what they are now. Where a report lists accounts, 8899 must not appear. It may also be worth an explicit assertion that no row for 8899 shows up in company 14's output.